The multi-device synchronization code for the DI1120 still asks each unit for sync values using a selector from the DI2108P protocol namespace. Its member names (CurrentAdc, Adc, DeviceInterrupts, ConfiguredChannels) do not describe what the sync exchange actually reads. The DI2108P and DI2008 groups, and the mixed DI1120/DI4108/DI4208 code, have the same problem, each with its own names. I want every family to select the same four sync readings from one shared, descriptively named set. I also want the list of supported device types exposed through a read-only interface, so the groups can be maintained consistently.

Today the DI1120 group runs a three-stage exchange. When a resync is forced, it reads a value from every device with SyncGetDetail.CurrentAdc and averages it. On the normal path, it reads SyncGetDetail.Adc from each device, sums the results, and divides by the device count. It then reads SyncGetDetail.DeviceInterrupts from each device and sets forceResync when any result differs from that average. Acquisition start reads SyncGetDetail.ConfiguredChannels from the first device only, toggles bit 1024, replaces a zero result with 1, and sends that value to every unit. All of these selectors come from Pribero.Protocols.DI2108P, so a DI1120 class depends on another device's protocol namespace. The member names, along with comments such as "Check the number of interrupts", read as if the code measured ADC values or interrupts rather than timing constants.

The underlying need is one vocabulary for the same four sync operations across families. The DI2108P group uses SyncReset, Sync, SyncCurrent and AcquisitionRestartate. DI2008 uses the SyncSnapshot variants and SyncRegister. The mixed-device code uses SyncGetDetail1.SampleCount and SampleRate. I am moving all of them to the shared Pribero.Protocols.Enums namespace and its SyncGetDetail1 members. ForcedResync covers the forced path, PreferredTimingConstant the value that gets averaged, ActiveTimingConstant the value compared against the average, and TimeParameter the start argument. I could have renamed the DI2108P enum in place, since the DI1120 and DI2108P code already import it. That would keep the cross-family dependency and leave DI1120 reaching into another device's protocol, so one neutral namespace is the better home.

The control flow stays as it is. The averaging still uses integer division, and the comparison is still exact inequality against the truncated average. The start value is still XORed with 1024 and still has zero replaced by 1. What I have to confirm is that each new member maps to the same wire-level request the old member produced. The old and new enums may not share numeric values, and SyncGetAsync in each protocol probably translates the selector into a command, so each Protocol.SyncGetAsync overload needs a look. The casts to Device still depend on type validation having passed earlier.

Alongside this, SupportedDeviceTypes changes from ReadOnlyIndexerProperty<Type> to IReadOnlyIndexerProperty<Type> in each group. That means the interface in Pribero.Collections, and any assignments or consumers of the property, probably need a look. Other device groups and the protocol classes change with this too, so every remaining reference to the old enum must go. The stale comments about ADC and interrupts in this file are worth revisiting.

A test should use a fake protocol per device that records which selector each call receives. It should verify the order ForcedResync, then PreferredTimingConstant, then ActiveTimingConstant during synchronization. It should check that the averaged value truncates, and that a single differing device sets forceResync. For start, it should check that only device 0 is asked for TimeParameter, that the sent value is the read value XOR 1024, and that a read of exactly 1024 results in 1 being sent.